The client's skill data contracts no longer match the server's schema. The skill level in DtoSkill is exposed as an unsigned value, while the server now treats it as a signed integer. Another message in the same file, the one that carries a `time` field, has no way to carry the instance id of the entry it describes. Without that id, the client cannot tell apart several entries of the same kind. Please bring these contracts into line with the current schema, so that skill levels read as signed integers and the instance id can be received and sent.

DtoSkill currently stores `skillLevel` as a nullable uint behind protobuf member 2, using TwosComplement encoding, with the usual Specified, ShouldSerialize and Reset trio. The schema now defines that field as a signed int32. The fix is to switch the backing field, the property, the default and the cast in the Specified setter to int. On the wire a plain varint stays byte-for-byte the same for non-negative values below int.MaxValue, so existing payloads in that range still decode to the same level. A uint above int.MaxValue would probably come back negative, which I think is acceptable because real levels never get that high. I am keeping the field number and the data format unchanged so that the contract stays compatible.

The later message in this file, the one ending with the `time` field, needs an optional `insId` as member 3. It should be a ulong with TwosComplement encoding and follow the same nullable pattern, so that an unset id is left out of serialization. This matches the `insId` ulong that the buff-related contract elsewhere is gaining. I could reuse an existing field or pack the id into something else, but a separate optional member is what the generator pattern expects, and it lets older payloads without the id still decode.

Callers that assign or compare `skillLevel` as uint will now need casts or type changes, and those still need a look. Tests should round-trip a DtoSkill with a typical level and confirm the value survives. They should check that `insIdSpecified` is false by default and that the id is then absent from the output. They should also round-trip an `insId` above 2^32 to confirm the full 64 bits are kept.